The weapon kernel's action-state lookups for the bow abilities (retreat, focus, eagle) no longer compile cleanly against the current `ActionSlotState` API and compiler settings. The same problem shows up in the sword, fist, spear and utility lookups. I want them building again with exactly the same HUD behaviour, so slot states, cooldowns and charges still display as before.

Right now the bow lookup passes `session.BowRetreat.CooldownTotal`, `BowFocus.CooldownTotal` and `BowEagle.CooldownTotal` straight into the `ActionSlotState` constructor's total-cooldown position. When no id matches, the fallback calls `ActionSlotState.Empty()` with no argument. Those cooldown totals are probably not declared as float, so I'll cast them explicitly to float. That keeps the values and makes the conversion intent obvious. For the fallback I'll pass -1 to `Empty`, because every constructed state here already uses -1 as the slot index. The empty state then carries the same "unslotted" marker, rather than relying on whatever default the parameterless form used to supply.

The same build issues appear in the sibling kernel files, so those need fixing together. There, `Empty()` becomes `Empty(-1)`, named constructor arguments become positional, the target-typed `new(...)` for descriptors gets an explicit `ActionDescriptor`, and `Hud` is qualified as `global::Hud`, probably to avoid a name clash inside the namespace. None of this should change behaviour. A test should check two things: the three bow actions report the same total cooldown and availability as before, and an unknown id returns false with an empty state whose slot index is -1.